When a balance message goes out to a business contact, the "Current Balance" it reports is wrong. It should equal the Closing Balance on that contact's newest ledger entry for the company the user is logged into. Entries that belong to other companies must not count. Customers get these balances by SMS, so a wrong figure misleads them directly. A test should cover this.

In frmUserBalanceNotify, the query that feeds the notification template computes Current Balance as a SUM of CreditDebit from the Business Balance table, matched only on the business id. That has two problems. It ignores the ledger the statement dates already come from, and it has no company filter, so amounts from other companies can leak in. The From and To columns already read Business Balance Ledger by Identy. The ledger also stores a running Closing Balance, so taking the newest row's Closing Balance is the natural fix, rather than re-summing debits and credits.

I'll make Current Balance take TOP 1 Closing Balance, ordered by id descending, filtered on Identy and a new @CompanyCode. FillNotify in NotifyModule needs to supply that parameter from _CompanyCode. From and To stay unfiltered by company; I'll leave that alone for now.

Ordering by id rather than Date matters because rows on the same day tie on Date. The test should cover both points. It inserts an opening of 700 and an adjustment leaving 450, both on the same date. It also inserts a 999 row under the next company code. The SMS log must then show "Your balance is Rs 450" sent to the contact's mobile.